The config validation in the DataLinkBus code keeps its intermediate results in variables named temp1 through temp4. A reader has to trace each LINQ expression back to find out what it holds: the group of current nodes, the group of master nodes, the groups by NodeId, or the nodes using the loopback address. I want these renamed so each name says what it holds, and the checks read clearly on their own. The thrown exceptions, their messages and the validation behaviour must stay exactly as they are.

The validation runs four checks over config.Nodes. It groups by IsCurrent and keeps the true group, throwing if that group is missing or has more than one member. It does the same for IsMaster. It groups by NodeId and throws if the number of groups differs from the node count. It collects nodes whose IP equals "127.0.0.1" and throws if there are any. All of that is sound. The only problem is that the results sit in temp1–temp4, so the meaning lives in the comments rather than the code.

I plan to rename them to currentNodes, masterNodes, nodeIdGroups and loopbackNodes, and change nothing else. I considered tidying the logic at the same time. Count(x => x.IsCurrent) would be simpler than GroupBy plus FirstOrDefault, and Any() would be simpler than Count() > 0. But that would mix a logic edit into what should be a pure readability change. The existing comments also explain the GroupBy reasoning, so they stay accurate. I'm keeping the exception messages byte-for-byte, typos and full-width punctuation included, because something may probably match on them.

The variables are method locals, so nothing outside this method refers to them and no other file needs updating. Tests should confirm the behaviour did not move. A config with no current node, two current nodes, no master, two masters, a duplicated NodeId, or a 127.0.0.1 IP should each throw its existing message. A valid config should pass.